The COM event provider for the unit control cleans up only when someone calls Dispose. If a caller forgets, the sinks stay advised on the connection point and the COM object is never released. Cleanup should also happen on garbage collection, so forgotten disposals don't leave native connections hanging.

Today the event provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Its Dispose is documented as running the finalizer's cleanup and then suppressing the later finalizer run, but the class has no finalizer for it to run. When Dispose is skipped, nothing unadvises the cookies or calls Marshal.ReleaseComObject, so the COM side keeps live references.

I'll add a finalizer, ~_DAstUnitControlEvents_EventProvider. Under a lock it checks that m_ConnectionPoint is non-null, unadvises each sink's m_dwCookie, releases the connection point, and nulls both fields. The null check makes a second run a no-op. Dispose probably still needs a look, to be sure it calls this same cleanup and then GC.SuppressFinalize so the work doesn't run twice. Finalizers run on their own thread, which is why I keep the lock. A test should check that the cookies are unadvised and the connection point is released after finalization without Dispose, and that running it twice doesn't throw.